When a user turns off one of the image sections (switches A, B or C), only that section's URLs are cleared, while its file names stay. The split URL list and name list then differ in length, so images get saved under the wrong names. Disabled sections should drop from both lists.

Right now, when usr.pic_bool("A"), "B" or "C" is false, the code empties aproductjpg, bzhanshijpg or aCmiaoshujpg, which are the URL strings. The matching name strings fielproductjpg, fielbzhanshijpg and fielaCmiaoshujpg keep their contents, and the comment above even says so. Further down, fie_ddr and fie_name are assembled section by section, and line n of one is meant to match line n of the other. A disabled section leaves names with no URLs, so every later pairing shifts.

The fix is to clear the name string together with the URL string in each of the three branches and to correct the comment. I prefer this over trimming one list during the later pairing because it keeps the existing section-by-section assembly intact. There is one thing I still need to check. sssttt already appended fielaCmiaoshujpg before these switches, so that earlier string probably still carries the names. I need to confirm it isn't used for pairing. A test should turn off each switch by itself and confirm that the split URL and name lists have equal length and stay aligned.